The shared lookup table fields in LookupTables carry meaningless names, IndexMap05 through IndexMap15, which say nothing about what they hold. Readers of the timer handler that fills them can't tell what each one is for. They should be named for their role as row-to-slot tables, one per controller.

LookupTables holds eleven static Dictionary<string, int> fields named IndexMap05 to IndexMap15. The numbering starts at 05 for no reason I can see, and the name hides what each field is. In the handler, the first controller's block builds its table lazily into IndexMap05. That table maps row keys "2" to "41" onto slots 0 to 39 and is kept for reuse on later ticks. The other ten fields presumably serve the other ten controllers the same way. I'm renaming them RowSlots1 through RowSlots11 so each name says what it holds and the number matches the controller's position. I'm keeping them as separate fields rather than merging them into one array. That keeps the rename mechanical and leaves the lazy null-check pattern untouched.

This is a pure rename with no change in behaviour. Every reference has to follow, mainly in the handler, where I'm also tidying local names such as input to address and num1 to result1. The comments that name IndexMap05 need updating too. I'll search the project for any remaining IndexMap references. A build plus one read cycle confirming the labels and slots still fill is enough to check it.